The test helper that answers modal boxes closes every modal form once its queued answers run out, including the program's own modal windows such as report screens. Tests that open those windows lose them at once. Only stray message boxes should be closed automatically; other modal forms should stay open.

Today Watch walks Application.OpenForms and, for each visible modal form, collects its buttons and text boxes. When the Pending queue is empty it still presses the first button and records the text in Unexpected. That guard exists so that a surprise MessageBox never hangs a test. But it treats every modal form the same way. The report tests open report windows modally through FrmMain's menu handler, and those windows would be closed by their first button before the test can look at them, which is probably not wanted at all.

So when nothing is pending, I skip any form whose type's full name does not contain "MessageBox". While answers remain queued, I keep the current behaviour so that input boxes and name lists still get answered. A name check is crude, but it needs no list of the program's forms. The summary comment on Answer has to say "message box" instead of "box". A test should show that an unqueued MessageBox is still closed and recorded, and that a modal report form stays open.